When a caller connects and then disconnects before the modem answers, the modem stays stuck on the dead call. It keeps the line and does not recover cleanly, so the next caller cannot be rung and answered. A caller who hangs up while the modem is still ringing should free the modem, quietly and without any result code, ready for the next call.

Today AcceptCall, when the modem is on hook with no line, stores the call as LinePort, records it in _toStart and sets _ringing. The line is probably only started later, at answer, so nothing watches it while it rings. When the caller drops before ATA, the modem never learns of it. It keeps LinePort, keeps _ringing and presumably keeps register 1 counting. I plan to start the line as soon as the call is taken, so its events flow while it rings. In the line event handler, a loss of the connection while _ringing should clear LinePort, clear _ringing and reset S1 to 0, then call Hangup. I clear LinePort before Hangup on purpose, so that Hangup on hook only puts back a captive line and does not send NO CARRIER.

For the tests, I add a case where a caller connects, RING arrives, and the caller leaves. After a one-second drain, the DTE must then see nothing more. A second caller must ring, be answered with ATA and CONNECT, and exchange data in both directions. An existing test released its second caller early. That would now free the modem the second caller was ringing, so that caller has to stay connected for the rest of the test.